The console experience manager drives two cup-collecting scenes. In the castle bedroom the character is addressed as "C", and in the dining room as "A". Those names no longer match the character identifiers that the scene setup uses, so the engine never reports "succeeded" for these actions. Each do/while wait then spins forever, and both sequences hang at their first Sit. The sit-and-take sequences should refer to the correct characters, "CC" in the bedroom and "AA" in the dining room, so that every awaited reply arrives and the scenes run to the end.

Right now each of the two blocks prints a "start Sit(...)" or "start Take(...)" command and then sits in a do/while loop. The loop keeps reading Console.ReadLine() until one line matches the expected "succeeded ..." text exactly. The bedroom block sends every action with the character argument "C", and a comment says the awaited replies must match the text exactly. The dining room block does the same with "A". Once the cups are placed with SetPosition, the character sits at a seat, takes the nearby cup, and moves on, through Cupd1 to Cupd6.

The problem is the character argument. These scenes are meant to use "CC" and "AA", probably the identifiers the characters are registered under for these setups, so "C" and "A" do not address the right character. If the engine never confirms an action with that exact text, the string comparison never matches and the loop blocks forever. Nothing in these loops times out, and nothing checks for a failure reply, so the hang is silent.

The fix is to use "CC" in every bedroom command and "AA" in every dining room command. Each start string and its matching succeeded string have to change together. If any pair gets out of step, the hang comes back at that step. So I'll treat each command and its wait as one unit and change them both.

I thought about pulling the character name into a local variable and building the strings from it. That would stop the two halves of a pair from drifting apart. But every other command in the file is a literal string, and this fix is about the wrong name, not the structure. I'll keep the literals so these blocks look like their neighbours. A shared send-and-wait helper would also be an improvement, but it belongs in its own change.

A few details need care. The old comment says "The character here is sent as C", which would become wrong once the name changes. I'll shorten it to the part that stays true: the awaited replies must match the sent text exactly. In the bedroom, Cupd5 and Cupd6 are taken one after the other with no Sit between them. That ordering stays as it is, and both still need the new name. The stray trailing space in the SetPosition lines for Cupd5 is not awaited, so it doesn't matter here. In the dining room, the first Sit line has odd leading whitespace. I'll leave the indentation and change only the string. I should still check that "CC" and "AA" are the identifiers the setup code and the engine actually use for these characters. I also need to confirm that no other block in the file still sends "C" or "A" for these same scenes.

To check this, I'd feed the manager a scripted stdin with the expected "succeeded" lines, "Sit(CC, CastleBedroom.Chair)" through "Take(CC, Cupd6)" for the bedroom and the AA sequence for the dining room. The test should confirm that both blocks run to completion. It should also pin the exact outgoing start strings, in order, so a later rename can't split a command from the reply it waits for. A negative case would also help. Feeding the old "succeeded Sit(C, ...)" line should not move the sequence forward, which shows the match is exact on the new name.